In the routine that builds the output data object, several local variables are named for things they do not hold. The UID written to 0x00080016 is called a hint type. The value read from 0x00080018 is called a SOP class UID. The value from 0x0008001B is called a series number. The current timestamp is called a referring physician name. Anyone reading or reviewing the two-way UID adjustment gets misled about what is being changed. I want the names to match what each variable holds, so the logic can be followed from the names alone, with no change to the output.

The method writes the SOP class UID literal "1.2.840.10008.5.1.4.1.1.13.1.1" into 0x00080016 through an array named hintType. It then reads 0x00080018 into xSopClassUid and 0x0008001B into xSeriesNo. If xSeriesNo is empty, it appends ".1" to the first value, writes it back, and sets 0x0008001B from inputSopClassUid. Otherwise it cuts the last two characters off the first value and removes 0x0008001B. Later, DateTimeUtil.NowInMilliSeconds() goes into referringPhysicianName, whose first eight characters become content date (0x00080023) and the rest content time (0x00080033). The comments around this code already say what happens, but the names contradict them.

The problem is only in the names. 0x00080018 is the SOP instance UID, not a class UID. The value in 0x0008001B is compared for emptiness and, when empty, filled with the input's SOP class, so it acts as an original SOP class UID, not a series number. The timestamp has nothing to do with a physician. The trailing "//sopClassUid" comment on the Substring call adds to the confusion, because that call rewrites the instance UID.

I will rename hintType to sopClassUid, xSopClassUid to sopInstanceUid, xSeriesNo to originalSopClassUid, and referringPhysicianName to currentDateTime, and drop the stray trailing comment. I considered also replacing the hex tag literals with named constants, since that would make the tags self-describing. It would touch far more of the file, though, and this method uses raw tags throughout. A local rename fixes the misleading part without widening the change. studyDescription, which holds the input SOP class, is also poorly named and probably deserves a later look, but I am keeping this pass to the variables listed.

Nothing about behaviour moves. The same tags are read and written in the same order with the same VR and length arguments, and the branch conditions are identical. That includes the existing behaviour when the instance UID is shorter than two characters, which this rename does not touch. All the renamed variables are locals, so no callers or other files need updating. I only need to make sure no other use of the old names remains inside the method.

A test should pin the output so the rename is provably neutral. 0x00080016 should hold the fixed class UID. When 0x0008001B is empty on entry, 0x00080018 should gain ".1" and 0x0008001B should equal the input SOP class. When 0x0008001B is present, 0x00080018 should lose its last two characters and 0x0008001B should be absent. Content date should be eight characters and content time the remainder of the same timestamp.